The SQL connector's transaction handling breaks in two cases. Setting a null transaction context throws a NullReferenceException instead of being accepted. A start that opens no database transaction can also leave an earlier run's transaction in place. Both cases should work cleanly so the connector can be reused.

When a transaction starts, the connector only assigns `_sqlTransaction` if it actually calls `BeginTransaction`. Otherwise the field is left alone, yet the started flag is still set. If the same instance ran a real transaction earlier, Commit or Rollback may later act on that stale `SqlTransaction`. I'll reset the field to null in the other branch, so "no DbTransaction" really means null. I still need to check that Commit, Rollback and the close logic already handle a null `_sqlTransaction`, as the comment about closing the connection implies.

In the context setter, `_transactionId` reads `_historyContext.TransactionID` and `_contextIsClosed` reads `newContext.IsClosed` without any null check. `_historyContext` is probably assigned from `newContext` earlier. Passing null should clear the context, not crash. So a null context gives `Guid.Empty` and counts as not closed, and `_contextIsSet` stays true. I'm not rejecting null outright because clearing the context seems to be a legitimate call. Tests should cover setting a null context without an exception, and a start with no DbTransaction after a real one, checking that Commit does not touch the old transaction.